In NetCam's click handling, the primitive hit by the mouse raycast is held in a one-letter local, `p`. The name says nothing, so the create/destroy branches are harder to read than they should be. Give it a descriptive name and keep the behaviour exactly as it is.

In the click path, NetCam raycasts from the mouse position and reads the `Primitive` component off the hit transform into `p`. If there is none, it returns early, which also skips the position sync at the end of the frame. With shift held, it destroys the primitive unless `readOnly` is set. Otherwise it creates a new primitive near the hit position. The logic is fine. The trouble is only the name: `p` carries no meaning across several branches, especially next to `hit` and `newPos`. Other scripts are getting the same cleanup (`snip`, `go`, `obj`, `arg0`).

I'll rename it to `primitive`. Nothing else in the method uses that name, so it doesn't collide, and it matches the type. The change is purely local, so no callers or serialized fields need to change. A test would check three things: clicking something without a `Primitive` still returns early, shift-clicking a read-only primitive still leaves it alone, and a plain click still creates a primitive.